Temporary folders are not actually emptied. When a folder is recreated, or the temporary folders are cleared at startup or shutdown, the old files and subfolders from an earlier project are left behind. They can then leak into the next project's system folder and into saved or opened projects. Clearing a folder should remove all of its files and subdirectories, so every new or opened project starts from a clean folder.

Today CreateFolder calls ClearFolder with BTUtil.DeleteOptions.None and then recreates the path. The loops over foldersDB that handle folders with FolderAttribute.temporary also pass DeleteOptions.None to BTUtil.ClearFolder. The name "None" suggests that option deletes nothing, or at least not the contents, so stale files survive. That matters now because the project file manager stages a project in a folder and zips the system folder into the .mmprj. Leftover files would end up inside saved projects or mix with the ones being opened. I will switch every one of these calls to DeleteOptions.filesAndSubdirectories. I will also give ClearFolder that as its default argument, so new callers get a full clear without having to think about it, and callers that truly want a lighter option can still pass one.

I still need to check whether any callers of ClearFolder rely on None, and confirm that the excluded folders (FoldersToExclude) are left alone. A test should create a file and a nested directory in a temporary folder, call CreateFolder, and assert the folder exists and is empty. The configurator tests that save and then open a project will also exercise this path.